The overlay context-menu code is hard to read because its local names don't match what they hold. The flag called bSelection is actually true when the selection is empty. The Delete item is stored in a variable named brk, and the Break and Close Loop items sit in mib and mic. In the menu-update loop, the enumerated items are called val and the update result is called bret. The update check also tests the Tag for null twice. I want these names to say what they mean so the next person doesn't misread the branching, with no change in behaviour.

The context-menu builder first checks whether the overlay editor is idle. If it is, it reads the eSelectionEmpty flag into a local called bSelection. When that flag is true, it adds New Strip (tag 3313) and then, in a second block guarded by the same flag, Close Loop (tag 3309). When it is false, it adds Delete (tag 3307) and Break (tag 3308). The code runs correctly, but the names work against the reader. bSelection reads as "there is a selection", which is the opposite of its meaning. The Delete item lives in a variable called brk, which suggests Break. So anyone skimming "if (bSelection) add New Strip" would conclude the wrong branch.

I'll rename the flag to bSelectionEmpty. Each local ToolStripMenuItem will take the same name as the Name string it already sets: miNewStrip, miDelete, miBreak and miCloseLoop. That keeps the variable, the control Name and the comment above in step. I considered inverting the flag instead, calling it bHasSelection and flipping the conditions. That would also read well, but it means touching the logic of both if statements and the order of the branches. Renaming only carries less risk and keeps the existing comment accurate, since the comment already talks about an empty selection.

In the update routine, the loop walks contextMenu.Items with a variable called val. It skips anything that isn't a ToolStripMenuItem. It then asks m_adaptor.OnUpdateCommand(0, tag) for each item and enables the item only when the result is exactly 1. I'll rename val to item and bret to state. The "b" prefix suggests a bool, but the value is an int that is compared to 1, and the comment says only exactly 1 enables. The condition also has mi.Tag != null written twice, which I'll cut to one check. The inner `if (mi.Tag != null)` guard around the cast is redundant after the outer check, but harmless. I'll leave it as it is, to keep this change strictly cosmetic.

None of this changes behaviour. The menu items keep their Name, Size, Text, Tag and Click handler, and they are added in the same order. New Strip still comes before Close Loop when the selection is empty, and Delete before Break otherwise. The eOverlayEditorIdle gate is untouched. All the renamed identifiers are method locals, so nothing outside these two methods refers to them and nothing else has to change. The one thing to confirm is that none of the new names clash with a field or another local in the same scope. A designer-generated field called miDelete or miBreak, for example, would be shadowed by the local. Because the local names match the control Names, that is worth checking before I build.

Dropping the duplicate null check doesn't change evaluation. The first null check already short-circuits, and `is int` is false for null anyway.

A test, or a manual check, should confirm the menu contents in both states. With an empty selection, the menu holds New Strip and Close Loop in that order. With a non-empty selection, it holds Delete and then Break, with the tags unchanged. Items for which OnUpdateCommand returns anything other than 1 should stay disabled. Non-menu entries such as separators should still be skipped.